The Messaging class has a recipient-digest lookup, GetMessagingDigestRecipients, that gives wrong results. It returns one row per recipient per distribution row, so recipients repeat. It returns nothing when a message has no distribution row. Its completion time is kept only when it exactly equals a distribution's creation time. Nothing should be able to rely on these results, so the lookup should no longer be offered.

Today GetMessagingDigestRecipients awaits DataAccessSecurity.CheckMessageAccess and then opens a Messaging TDSContext. It inner-joins Messaging_Recipients to Sys_Users and to Messaging_Recipient_Distributions on MessageId, keeping only user-type recipients of the given message. The distribution join causes the duplication and the empty result, and the doc comment already admits both. Completed is set only when r.Completed equals d.Created, which is an unclear rule. An address falls back to the username plus a placeholder domain when there is no email. I could repair the query by grouping, using a left join, or choosing one distribution row. But that means deciding what "completed" should mean and which distribution counts, and nothing in the method answers that. Removing it is the cleaner step, since the surrounding messaging code is being reworked anyway.

Before removing it I need to search for callers and delete or redirect them. MessagingDigestRecipient may then have no users, and whether it can go too still needs a look. The rest of the partial class is untouched, including the replacement-token logic documented just below. The main check is that the solution builds with no remaining reference to the method.